When a manual tutorial step has a timeout, its delayed auto-dismiss fires "manual" unconditionally. If the player already dismissed that step and a later manual step is showing, the stale timer skips the newer step early. A timeout should dismiss only the step that started it.

When a row is shown with ManualShown set and myRow.Timeout is above zero, I start DismissLater(timeout), which waits with LevelData.RealtimeWaitForSeconds and then calls FireEvent("manual") no matter what. The coroutine has no idea which row it belongs to. If the player clicks through before the timeout, the tutorial moves on. Once the wait finishes, the old coroutine still fires "manual" and can close whatever manual row is current, possibly one that has just appeared.

I'll pass the row into DismissLater and, after the wait, fire "manual" only if _waitingRows is non-empty and _waitingRows[0] is still that same row. I'm assuming the head of _waitingRows is the active row; I should confirm that against how FireEvent consumes it. I could instead keep a Coroutine handle and call StopCoroutine on every dismissal path, but that means finding all of those paths. The identity check sits in one place and also covers an empty queue. A test should dismiss a timed row manually, show a second manual row, and check that the second row survives the first row's timeout. It should also check that an untouched timed row still auto-dismisses.